The WAB check stops with an error when a wage return includes an employee who has already left and is no longer in the employer's employee list, such as someone who left on 20-01. The check should run to the end on such returns.

The reset in WabjaarBas clears every per-employee array with Array.Clear. For String arrays such as SofiDex, NaamDex, DidDex, DatEindDex and XLHs, that leaves every slot as Nothing, not "". Later code treats this text as a string. For example, DidDex(EmpX).Replace is also called for slot 9998, which is probably the slot an employee who is missing from the index ends up in. On Nothing that call throws, so a return with a leaver aborts the check.

I could guard each use with a null check, but those reads are spread through the module and it is easy to miss one. It is simpler to make the reset give the state the rest of the code expects. After the existing Array.Clear loop, I set every slot of the ten string arrays to "". This covers every slot, so 9998 is included. The numeric arrays stay cleared to zero as before. The test should take a January return with an added leaver who has a DatEind and a PersNr the employer does not know, and confirm that the WAB check finishes.